Several spawn calls store the object returned by Instantiate or PhotonNetwork.Instantiate in a local variable that is never read afterwards. This adds noise and likely triggers unused-assignment hints in the editor. We want these dead locals gone, with spawning behaviour unchanged, so real warnings stand out and readers are not misled.

In GrabObject's return coroutine, `vfx` is declared when the StarBlink effect is spawned, but nothing reads that value. The same variable is overwritten later by the FX_ItemDeliveryPortal spawn, and only that second value is used, for the position of the item_spawn sound. The same dead-store pattern appears in other files: `explosion` in ThrowWeapon, `go` in BoxesSpawner and `instantedBox` in Constructable. Each one keeps a handle to a spawned object and never uses it.

I'll keep every Instantiate call as it is and drop only the assignment. In GrabObject, `vfx` is then declared at the portal spawn, where it is actually needed. Removing the calls themselves is not an option, because they create the visual effects and networked objects. A discard assignment would also work, but a bare call is clearer. Nothing should change at runtime: the same prefabs spawn at the same positions and rotations, and the sound still plays at the portal's position minus Vector3.up. There is little to test beyond checking that the project compiles and that the return, explosion and crate spawns still appear in play mode.